Several test classes that run on a fresh game built from the template databases each set up the same things themselves. They replace the program's texts, copy the template, open a connection and clean up afterwards. They also read a team with its coach and players from the DYN_ tables. The copies have already drifted apart: the events tests never put the original texts back after a test, and the team reader has a different shape in each class. I want this setup, the team reading and the host's match loop to exist once, shared by these tests and by new ones.

Today MetierMatchsTests, MatchLiveTests and EvenementsTests each implement IDisposable and each carry their own copy of the same scaffolding. That copy has a nested Textes ResourceManager whose GetString returns the key, a TemplateDatabase field, a SqlCeConnection opened on Connexion_Bdd.ConnexionString, and a Dispose that closes the connection and deletes the copied folder. Only two of the three keep the previous MemoireLangue.Langue.RM and restore it. EvenementsTests swaps the texts and never gives them back, so every test after it in the same process sees the key-echoing manager. That is the kind of drift that comes from copying.

The helpers differ too. MetierMatchsTests has Lire returning a reader, plus a LireEquipe that gives back the Equipe and the coach and a separate LireJoueurs. MatchLiveTests has Cmd returning the command, plus a LireEquipe with everything as out parameters. EvenementsTests has Valeur for scalars. Both team readers read the same three tables the same way. The player rows go through reflection into DYN_joueur entities, matching column names to writable properties, skipping nulls and unwrapping Nullable types before Convert.ChangeType, and then each becomes new Joueur(dj, date).

I'll add an abstract base class next to TemplateDatabase in the helper file, so the game copy and the code built on it sit together. It owns the template, the saved and replaced texts, and a protected _c, and its Dispose always restores RM. I keep Cmd, which returns the command, rather than Lire or Valeur. A command lets each caller pick ExecuteReader, ExecuteScalar or ExecuteNonQuery, so it covers all three current uses. LireEquipe takes the date as a parameter, because each class holds its own _date and the base should not decide it. It returns the Equipe with the coach and players as out parameters. Returning the team fits MetierMatchsTests' style, and the out list still serves MatchLiveTests. The alternative of giving the base a fixed date field would hide a choice the tests may want to vary.

I'm also moving the host's loop, the way Match_UC drives a match, into the base as a static Jouer. It runs SimulerUnTick(10) until the predicate holds or max ticks pass, 20000 by default. When EtatDuMatch is CONSTANTE_EXPULSES or CONSTANTE_BLESSES, it plays the user's part. For each of the five on court who is out (fouls at or above Score.FauteMax, or Blesse at least 2), it picks the next bench player from index 5 on who is not out. It writes ++banc into Score.Changement[UserId][k] and then calls GererChangements. The pre-increment stores the slot one higher than the index and moves the cursor past the chosen player. I still need to check that Changement really expects that numbering. If the bench runs out, banc can pass j.Length and the value written points at no player. With the template rosters that should not happen, but it is worth noting.

The three classes then derive from the base. Their constructors keep only their own setup: EvenementsTests still sets Partie_Memoire and loads the events through MemoireService using _c. Their now-unused usings (System.Data, SqlServerCe where unneeded, WELVIVO) go, and the call sites switch to the new LireEquipe signature, for example equipes[e] = LireEquipe(e + 1, _date, out coachs[e], out ...). Any private loop copies in the match test classes probably give way to Jouer, which still needs a look.

The existing tests are the check. They should pass unchanged in meaning, including when the events tests run before the match tests. Restoring RM is the one behaviour change, and it can only remove cross-test contamination.